When a locker is converted to a cloud locker, the tray reports the conversion before the cloud copy has actually been created, and a failed creation is never surfaced. The conversion should be reported as done only once creation succeeds, with the failure reported to the user otherwise.

Right now the convertToCloud branch publishes QueueCreateCloudLocker with just the locker, then publishes LockerSyncRequired, and falls out of the if/else. The code after that probably reports completion to the tray whatever the queue later does. The creation runs asynchronously on the cloud queue, so nothing here learns its outcome. QueueConvertLocker already solves this: its handler calls AddEventWithCallback, and the queue's run service reports the result through the callback. I'll follow that pattern. QueueCreateCloudLocker will carry a callback. CloudQueueHandler will handle it with EventEnum.Create via AddEventWithCallback, and the cloud branch will return early so the shared completion step doesn't run too soon.

In the callback, a result whose Success is false gets logged with its Error, and LockerConversionFailed is sent. Otherwise LockerTypeConverted is sent for the locker. The local branch stays as it is. Every other place that constructs QueueCreateCloudLocker needs checking. Tests should fire the callback both ways: success calls LockerTypeConverted exactly once, failure calls only LockerConversionFailed, and neither is sent before the callback runs.